When a player's saddle escrow file is invalid, because it has no entry list or more than 128 entries, only the first saddle use throws. Later uses for the same player quietly work with the invalid data and can add to it. Every attempt should refuse the same way until the file is valid, and the file on disk must stay untouched.

Right now Load deserializes straight into the static escrows. It sets loadedFile to the path before it checks entries for null or a count above 128. So when the check throws, the cache is already marked as loaded for that path. On the next call the loadedFile==f guard returns early, and callers work with the bad object. That can mean a null list, or an oversized list that Save would then write back. The fix is to deserialize into a local, validate it, and only then assign escrows and loadedFile. A failed load then leaves the previous state in place, and the next call reads the file again. I prefer this to clearing loadedFile in a catch, because the cached fields never hold unchecked data at any point. The missing-file case still yields a fresh empty SaddleEscrows, and Load still never writes. The doc comment needs to say that only a valid file is cached.

The test should point the player at a new ID and write an escrow file with 129 entries. It should then call UseItem twice and expect InvalidDataException both times. Last, it should check that the file bytes are unchanged and that the saddle is still in the inventory, and restore the ID afterwards.